Right-clicking with a block in hand should place that block against the face of the block the player is looking at. This does not work today: the block raycast reports only which block was hit and where the ray entered it. It does not report the empty cell the ray passed through just before, which is where a new block belongs. The raycast should also report that neighbouring cell, so block placement has an exact target.

Today Voxel.Raycast steps through the grid one cell at a time and stops at the first cell that isn't air. It fills voxelRayHitInfo.hit with that cell's position, its BlockValue and the entry point o + d * t. Placement needs the face-adjacent cell the ray came from. One option is to rebuild it from the hit point by finding which face the point lies on and stepping out along that face's normal. But the entry point sits exactly on a cell boundary, so float rounding makes that choice shaky, especially at edges and corners. The traversal already knows the answer: each step moves exactly one axis by stepX, stepY or stepZ. So I keep a prev position, update it just before each step, and on a hit store both the inside position (the hit cell) and the outside position (prev). Since the shared hit info has to carry both, it becomes an extended hit-info type. The existing hit fields keep being filled as before, so callers that read only hit, such as the repair action, behave the same.

One edge case: if the ray starts inside a solid cell, prev still equals pos, so outside equals inside. Placement should then fail its CanPlaceAt check, but the player controls code that places blocks from blockPosOutside still needs a look to confirm that. Tests should cover three cases. First, a ray along +x that hits a solid block should report the outside cell one step back on x, with y and z unchanged. Second, a diagonal ray should always report an outside cell that differs from the inside cell on exactly one axis. Third, a ray starting inside a solid cell should report the same cell for both.